The market window code is hard to read because several members have one- or two-letter names such as `c`, `b`, `j`, `J`, `K` and `I`, which say nothing about what they do. These should get descriptive Portuguese names so the code can be maintained without guessing at each call.

In this file the star polygon gets its fill color from `b()`, and the mode handlers `OnModo0` and `OnModo1` switch tabs by calling `c(0)` and `c(1)`. The other partial files of `MercadoWindow` use the same short names: `j()` reloads the list, `I()` builds the window, `J()` refreshes balances, `K()` finishes a received list, and `A(msg, ok)` shows a message. There is also a static `b(int moeda)` that returns the currency name. That means `b` names two things, a color helper and a currency-name helper, which makes it even harder to read. I'm renaming by what each member does: `c` becomes `AbrirAba`, the color `b()` becomes `CorDestaque`, and the currency `b(int)` becomes `NomeMoeda`. The rest follow the same pattern, such as `RecarregarLista`, `MontarJanela`, `AtualizarSaldos`, `ConcluirListaRecebida` and `MostrarMensagem`.

This is a pure rename, and behavior must not change. Every call site in every partial file has to change at the same time, or the build fails. `A(Oferta)`, the overload that selects an offer, keeps its name for now. Only the message overload of `A` is renamed. Because a missed call site breaks compilation, the build itself catches most mistakes. A quick smoke test should confirm that tab switching, selling from inventory, and error messages still work.